When the battle UI component has no game manager assigned in the inspector, it finds one in the scene at Start. That manager never delivers card-played or discard-removed effects until the component is disabled and re-enabled. The UI should react to these effects right away, whether the manager is assigned or found.

Start only looks up `gm` with `FindFirstObjectByType<BattleNetGameManager>()` when it is null. The doc comment says that OnEnable has already run by then, so with no assigned manager OnEnable had nothing to subscribe to. The manager found in Start stays unsubscribed from `CardPlayedFx` and `DiscardRemovedFx` until an OnEnable runs again. I'll subscribe `OnCardPlayed` and `OnDiscardRemoved` right after the lookup, but only inside the null branch and only when the lookup finds something. An inspector-assigned manager was already handled by OnEnable, so subscribing it again here would fire the handlers twice. I'll also update the comment.

I still need to check that OnDisable unsubscribes from the same `gm`. If it does, a later disable and enable pair stays balanced, because the handlers come off and go back on once. A test should load a scene where `gm` is unassigned, trigger a card play, and check that the handler runs exactly once. A second test should do the same with an assigned manager.